Two admin pages misbehave. After a successful password change, the page writes a "修改成功！" alert and then redirects straight away, so the browser follows the redirect and the user never sees the confirmation. The watermark image upload stores any file it is given, whatever its type, in the watermark folder. The password change should show the success alert and then return to the password page. The watermark upload should accept only the configured image types and reject anything else with "格式不正确！", leaving nothing on disk.

In manage_modifyPassWord.aspx, the success path calls Response.Write with an alert script and then Response.Redirect. The redirect throws away the buffered body and sends a Location header, so the alert never runs. The current test reflects that: it asserts the Location of the response is "/eWebEditorExt/manage_modifyPassWord.aspx". I will replace the pair with a single script that alerts and then sets location.href back to the page. The test should assert that the body starts with exactly that script. The rest of the test still holds: log in with the new credentials, and the old admin/admin login fails. The bare catch in that handler also swallows failures silently, so I will make it alert the exception message, JavaScript-encoded.

The watermark btn_upload handler saves whatever arrives through fu_Upload. I will check the lowercased extension against the configured UpLoadImageAllowType, split on '|'. On a mismatch the handler writes "格式不正确！" and returns before any directory or file work. Path.GetExtension includes the leading dot, so the comparison only works if the configured entries carry dots too; that still needs a look. Lowercasing both sides makes ".PNG" match.

In the test I will use logo.png for the accepted upload, because I expect .png to be in the allowed list; I would rather not depend on whether .gif is. The test then checks that the path field and the file bytes match. It then posts the same bytes as logo.txt and asserts two things: the response starts with the rejection script, and "/UploadFile/watermark/logo.txt" does not exist. That shows the check runs before the save.